The game-scene tests keep repeating the same boilerplate in every file. Each one aims the player and taps "Interact" in two lines, calls the long `FindObjectsByType(..., FindObjectsSortMode.None)` form, digs label text out through `Engine.GetField<TextMeshProUGUI>(...).text`, and reads `main.Grabber.grabbedItem` directly. Several files also define their own near-identical `Load`, `Text` or `Point` helpers with slightly different signatures. The day-end tests should read as a sequence of player actions and checks, sharing one set of helpers with the other scene tests. Behaviour and assertions must stay exactly as they are.

Right now the day-end test class defines a private `Load<T>` that only forwards to `Resources.Load<T>`. Its `Line` helper goes through `Engine.GetField<TextMeshProUGUI>(report, field).text`. Every interaction is written out in full: `main.LookAt(shutter)` followed by `main.Tap("Interact")`, repeated for each press of the shutter and for picking up and putting down the onigiri. Lookups of the lamp, the reflection probe, restored savables, unlock rows and order rows all spell out `Object.FindObjectsByType<...>(FindObjectsSortMode.None)`. The other scene test files do the same thing with their own copies. The shop/PC test has a `Text(Component, string)` and the customer test has a `Text(object, string)`. That drift is the real problem: the helpers are duplicated and diverging, and it is not the test logic that is wrong.

I want these helpers to live once, in the shared base that the game-main tests derive from. The customer tests are moving to `GameMainTest`, and this class probably does too, or already does, since it relies on `main`. From there it can use `Use(target)`, `Use(target, action)`, `Held`, `PutDown(position)`, `All<T>()` and `Text(owner, field)`. I am not keeping `Load<T>` in the base as well. It is a pure alias that saves a few characters and hides nothing. I would rather call `Resources.Load<T>` directly everywhere, and that also avoids the generic-constraint spelling differences between files (`Object` versus `UnityEngine.Object`). `Menu` stays local but calls `Resources.Load` itself. `Line` stays as a thin wrapper over `Text(report, field)` because it reads well at the call sites.

There are a few edge cases. The onigiri was aimed at by its `transform.position`, but `Use` takes the object, so `Use` has to aim at the object's position the same way `LookAt` does for components and GameObjects. Putting the rice ball down looked at a bare point on the counter and tapped "Interact" while holding it, so `PutDown` must do exactly that and nothing more. `Held` must be the grabber's `grabbedItem`, so the null/not-null checks keep their meaning. The bicycle uses a timed `Hold` of 0.8 seconds rather than a tap, so it stays as `LookAt` plus `Hold` and does not go through `Use`. `All<T>()` should still use the unsorted find. Indexing `[0]` on the lamp, probe and `PlayerInput` only works because each exists once in this scene, and `Assert.Single` on savables depends on that same uniqueness after the reload.

`Text` has to return the label's `.text` from a `TextMeshProUGUI` field on any component: the report, `StatusUi`, `UnlockUiItem` and `OrderStatsUiItem`. `OrderRows` and the unlocked-items query can then shrink to one readable chain each. This file still declares `TextMeshProUGUI[] lines`, so its `TMPro` import stays. In the other files that no longer touch the type, the import goes.

Beyond this file, the sibling tests need the same treatment. The PC/market test drops its `Load` and `Text` and switches to `Use(monitor)`, `Use(box, "SubInteract")`, `Held` and `All<SavableObject>()`. The customer tests drop their own `Point`, `Text`, `Customers` and the look-and-tap bodies of `PressShutter` and `Accept`. The market test also sets the clock through a public `SetScaledTime` instead of writing the obscured `scaledTime` field by reflection, so that method has to exist on `DayTimeManager`.

No assertion changes here. The tests should pin down the same behaviour as before: the shutter opens and closes the shop, the refusal messages read exactly as before, cash ends at the same figures, the restored rice bag keeps its position and 3000 amount, and the unlock list and level gauge match. `Engine.Exceptions` stays empty. If any of these move, the shared helpers are doing something different from the inline code they replace.